The AutoTest logic class has several small correctness gaps. When a unit is no longer detected, the stored last report keeps a stale link status. Disposal leaves the fiber-number setting handler attached. A skip counter in the timer path is never cleared after a report is processed. Failures in text-message sending are silently discarded. TargetInit carries on configuring the connection even after reporting that it is not active. Each of these should behave correctly and leave a trace where it fails.

Looking through the class, each issue is a local omission. In the connection-status path, when mLastUpdateReport.IsDetected is false we call ResetConnectingState() but keep whatever LinkStatus the report held before, so I'll assign linkByte there so later checks see the current link state. The unsubscribe block removes the fiber-type and TestMethodsSetting handlers but not ResultsSettings.FiberNumberSetting.SettingChanged. I'm assuming the constructor subscribes it, which still needs a check, and I'll remove it alongside the others so a disposed instance doesn't keep reacting to that setting. In the timer callback, once we get past the early return and actually process, mSkipItCounter should go back to 0. I expect it counts skipped ticks and would otherwise keep growing across successful runs, but I still need to read how it's used elsewhere.

SendTextMessage catches Exception, builds a message with GetTestErrorDebugMsg(), and then drops it. I'll capture the exception and pass it to ExceptionLogger.AddToDefLog with that message, keeping rVal false so callers see no change. In TargetInit, the !ConnectionToAT.Active branch raises OnNonCriticalError but then falls through and sets MainOperatingMode and MainOrRemoteOrIdle anyway. An early return makes the "blocked" message true. Tests should pin down that an inactive connection leaves the operating mode untouched, that a no-longer-detected report carries the new link byte, and that changing the fiber number after disposal doesn't invoke the handler.